When the calibration source selection is hidden, the group boxes below it should all move up by the same distance and the dialog should shrink by that distance. Today the layout comes out uneven: some boxes stay put, leaving gaps or overlaps, and the height barely changes.

The constructor hides the group box holding _CbxSourceCalibration. It then walks Controls and moves every top-anchored control below it up by _TbxGasName.Parent.Top - source.Top, and shrinks Height by the same expression. That expression is evaluated again on every pass, and the gas name group box is probably one of the controls being moved. Once the loop moves it up, its Top equals source.Top. From then on the expression yields zero, so the controls after it in Controls stay where they are. Height -= ... also runs after the loop, so it probably subtracts nothing.

I'll compute the offset once, before hiding anything and before the loop, and use that value for every control and for Height. I could instead reorder the loop or skip the gas name box. But those choices depend on the order of Controls, and capturing the value up front does not. A test should check that every top-anchored control below the source box moves up by the same original gap, whatever its order in Controls, and that Height shrinks by exactly that gap.